At the Blacksmith's anvil, buying metals one after another should stop once the remaining gold no longer covers the next one. That refusal needs to be checked: the player sees "You do not have enough gold." and the failed purchase takes no money and adds no item.

The existing tests start the Blacksmith from a save with a set amount of money. I want one more that spends it down in steps, starting from 200: open the anvil, close the first dialog, then click Metal08_icon_off and Metal06_icon_off before trying Metal09_icon_off. The risk is that affordability gets judged against the starting balance, or against a figure that is not updated between clicks. The test should pin down three things. The last output contains "[label] You do not have enough gold.". The profile's money ends at 200 - 90 - 70, so the two earlier purchases are charged and the refused one is not. Pieces(play, "Metal09") stays at 1, which probably means the save already holds one Metal09 and the refusal adds nothing. The waits between clicks give each purchase time to settle.

Alongside this, the training track's host setup now lets block kind 4 drop a "Metal" pickup that gives Metal03_icon_off. The corral run test waits longer at the end, 40 instead of 12. It also asserts that Metal03 lands in s_itemInventory.